When the tool quits, its tray icon stays in the notification area until the mouse passes over it. When Reinstall, Uninstall or OMSI-Install fails with the administrator-rights message, the tray icon should still be there afterwards. The tray should always match whether the app is running.

The exit routine stops the server with Server?.Stopp, shuts down NLog and then calls Environment.Exit(0). Environment.Exit ends the process without the normal form teardown, so NI_telemetry is probably never removed from the shell and leaves a ghost icon. Switching to Application.Exit or reworking shutdown order would be a bigger change. Hiding the icon right before Environment.Exit is the smallest fix and keeps the NLog flush where it is.

The three install-related click handlers end in a Catch that logs the error and shows AdministratorRightsNeeded. Their Try bodies probably hide the tray icon before they elevate or exit. On failure nothing restores it, so I set NI_telemetry.Visible back to True after the message box. The failure path is hard to unit-test, so I will check it by hand: run without admin rights, confirm the icon returns, and confirm the icon is gone right after a normal exit.